The allocator-free helpers in Module1 (FreeRxnTokenNode, FreePcNode, FreeNameCoef, FreeSsCurveObject and the rest), DenseFreePiv, and RegisterExitHandler all wrap their arguments in explicit casts that the compiler does not need. A typed pointer is cast to void* before it goes to delete or free, and the address of RunExitCleanup is cast to delegate*<void> before it goes to _atexit_m. The casts add noise to dozens of near-identical wrappers and hide the simple shape of each call. The call sites should read as plain calls, with exactly the same behavior.

Each Free* helper in this class takes an allocator pointer, a typed element or node pointer _Ptr, and a count. The body ignores the allocator and the count and calls delete((void*)_Ptr). The pointer types vary: node types such as NativeLayout.pc._Node*, component types such as cxxSScomp* and cxxGasComp*, and double pointers such as cxxSS**, CurveObject** and sbyte**. DenseFreePiv does the same with free((void*)p) on an int*, and RegisterExitHandler passes (delegate*<void>)(&RunExitCleanup) to _atexit_m. Every cast spells out a conversion the compiler would apply anyway.

In C#, any pointer type converts implicitly to void*, and that includes pointer-to-pointer types like master_isotope**. If delete and free take a single void* parameter, which they probably do given how every call casts to it, then passing _Ptr directly binds to the same overload and produces the same IL. The address-of expression &RunExitCleanup has no type of its own. It converts to a compatible function pointer type when the target is known. So as long as _atexit_m takes a delegate*<void>, the bare &RunExitCleanup resolves the same way. The cast only restates the target type.

I want to confirm the declarations of delete, free and _atexit_m before relying on this. If delete or free had extra overloads taking specific pointer types, dropping the cast could pick a different overload and change which routine runs. That would be worse than a compile error because it would pass silently. Likewise, if _atexit_m were overloaded on several function pointer types, or RunExitCleanup had overloads, the bare address-of could become ambiguous or bind differently. If each has a single signature, there is no risk.

The alternative would be a shared generic helper taking a T* where T is unmanaged, with every Free* wrapper routed through it. That changes more than this task needs. It also doesn't work well for the pointer-to-pointer cases, because pointer types can't be used as generic arguments. Keeping each wrapper and dropping only the redundant cast keeps every signature and body shape exactly as it is, so callers are unaffected. The unused allocator and count parameters stay as they are; that is a separate question.

The same pattern appears outside these hunks. A cleanup loop elsewhere calls free((void*)instance) on an IPhreeqc* after DestroyBi, and it should get the same treatment so the style is consistent. I'll search the project for other delete((void*) and free((void*) call sites and for other casts on address-of method expressions. I'll leave alone any cast that does real work, such as casts that reinterpret one layout as another in the AsBiFrom and AsIntPointer helpers, since those are not redundant.

Behavior should not change at all, so the check is mostly that the build succeeds without new ambiguity errors or warnings. It is also worth confirming that the compiled output for a few wrappers, such as FreeSqCurvePointer with its double pointer and RegisterExitHandler with its function pointer, is unchanged. Any existing tests that create and tear down instances, exercising the free paths and the exit cleanup, should keep passing. A focused test could register the exit handler and confirm RunExitCleanup is still the function invoked at exit, along with one round trip of allocating and freeing a node through a Free* wrapper.